The private helper that hooks the unit-of-work close event in the Gardatra.DataView cache code has a misspelled name, "SubscripteCloseEvent". It should read correctly so the code is easier to search, read and maintain, with no change in behaviour.

The helper first removes and then adds UnitOfWorkProvider_UnitOfWorkClosed on GardatraMain.UnitOfWorkProvider.UnitOfWorkClosed. As its doc comment says, this keeps exactly one handler however often the caches are rebuilt. It is called from the two cache-building paths, the one that runs when _ContactFree is empty and the one that runs when _ContactArt is empty. Its name, SubscripteCloseEvent, is a typo for "Subscribe", and that makes it harder to find by search and awkward to read. I only want to rename it. The body and the remove-before-add pattern stay as they are, so behaviour does not change.

The method is private static, so the only callers should be in this file. I rename the declaration and both call sites together. A quick project-wide search for the old spelling is still worth doing in case anything else refers to it. There is no new logic to test; a successful build is the main check. A test that rebuilds both caches and confirms the close handler runs once would guard the single-subscription behaviour.